Form fields get the wrong token metadata. Number fields, and any field type that falls through to the default, are tagged as DateTime as well as their real type, so they show up where date values are expected. Choice fields also record "Other" as checked whenever the parsed result doesn't say. Tokens should carry only their real types, and an unknown "Other" state should read as not checked.

The method that maps a FormFieldType to TokenMetaTypes gives a Number field TokenMetaTypes.DateTime | TokenMetaTypes.Numeric, and its default branch gives DateTime | String. Neither a number nor a generic text field is a date. The DateTime flag probably makes these tokens match date filters or date-based consumers. Time keeps DateTime | Time because a time really is date-like. The fix is to drop DateTime from those two returns and leave Email, Currency, Signature and the rest unchanged. I don't see a reason to keep the flag and filter it out later. The mapping itself is wrong.

In the choice-field row filling, the "other is set" column is written as result.IsOtherChecked ?? true. So when the parser can't tell whether "Other" was checked, the row claims it was, even if OtherValue is empty. Defaulting to false fits a missing answer better, and I'll update the comment to match. Tests should assert that a Number field returns only Numeric and an unmapped type returns only String. They should also check that a null IsOtherChecked writes false and that explicit true and false values pass through unchanged.